The guild event tests cover the basic guild event flow but say nothing about the war, quest, raid and conquest paths that players use every season. Nothing pins down several behaviours. Starting a war should wait for a matched enemy guild. Tapping an enemy fortress slot, or the wars battle button, should launch a guild-war battle that damages that slot. War rankings should load, and the reward should be claimable once, after the war ends. A guild quest battle should reopen the quest popup with updated progress. An active raid or conquest should open the guild screen on the wars tab. Regressions in these flows would currently go unnoticed.

The existing tests boot a fake server, open the guild screen and check the event view. The wars panel, with its reward tiers, member lists, popups and polling timers, is never built in isolation. That is the first gap. The controller is probably instantiated through `MissionScreen.Build<WarsController>()`, but its grids have no element templates. Its refresh and poll intervals are probably too long for a test to wait through.

I'll add a `Wars()` helper next to the existing fortress builder in `WarsTab`. It builds the controller and sets `refreshInterval` and `pollInterval` to 1 second so `Engine.RunUntil` waits stay short. It wires a reward-tier template with a rank label and a card, three columns wide. It wires a member-row template with name, points and record labels, shared by both member lists at five rows. The pack popup's grid gets the card template from `HomeTests`. All popups are hidden and one frame is stepped. I prefer this to building the panel inline in every test, because three of the new tests need the same wiring, and hiding the popups up front lets a test assert that one becomes active.

For war matching, I set `server.WarPollsToMatch = 2`. The test then checks that after `fightFactionWar` exactly two `updateFactionWar` polls happen before "Night Owls" shows up as the enemy. Before that point the waiting label is visible, `wolves.War.Defender` is null and the button reads "View War". Once matched, the battle button shows, the enemy roster lists only Kira, and the second enemy slot takes slot id 2 with no repair button. A repair button would be wrong on an enemy slot.

The battle test taps `enemy[1]` and checks three things: the combat type is `TCombatType.GuildWar`, the server received `slot_id` "2", and the owls' slot health drops to 60. Points also land on both the player and the attacker side of the war. The second attack goes through `onTappedBattle` after returning to the guild screen, which must now show the war view. That attack drops health to 20 and records two wins and two defend losses. So the battle button targets the same slot the player last attacked, and that is worth pinning.

For rankings, I set guild points and assert the global order and the match-only order, both signalled by `WAR_RANKINGS_UPDATED`. Then I move the event end 60 seconds into the past and call `updateWars`. The claim button should appear with the over-and-claim status text. Claiming hides the button and shows a card reward of card 6. A second `claimWarRewards` must be refused with "You already claimed your reward" and leave the card count at 1. For that message check I need `GuildTests.Said`, which is private today. I'll widen it to internal rather than duplicate it.

The quest test opens quest 1 and checks the title, rewards, 10/10 energy and an empty completion bar. It then wins a battle for 1030 gold. After the win it expects to land back on the home screen with the quest popup still active, about 33% completion and 9/10 energy. The details popup should list the player's contribution as 1/1 today and 0/0 yesterday. The last two tests cover raid and conquest. Each should open the guild screen on `warsPanel`. The raid test expects the raid info to load via `getRaidInfo` and no war poll. The conquest test does expect the war poll.